The play menu's level browser has three problems. Tapping the sort button that is already selected jumps back to page 1, so players lose their place. Changing the week/month/all-time dropdown while the menu is busy animating goes ahead anyway, and the dropdown can end up showing a filter that doesn't match the list. Hiding a range of thumbnails doesn't hide the whole range when the range doesn't start at zero, so stale thumbnails stay visible. Re-tapping a sort should keep the page, mid-animation filter changes should be ignored with the dropdown left on the current filter, and every requested thumbnail should hide.

Today each sort handler (ClassByDifficulty, ClassByLoveRank, ClassByNewest, ClassByFeatured, ClassByBookmark) starts by setting CurrentPage to 1, then sends analytics and plays the click sound. That is right when the sort changes. When the player taps the sort that is already active, it just throws away the page they were on. The fix is to compare currentSorting with the sort the handler stands for and reset the page only when they differ. The analytics event and the click sound still fire every time, so the button still feels responsive and the tap is still logged. I'm keeping the check inside each handler rather than adding a shared helper, because each handler already names its own Sorting value.

ChangeFilter reads dropDown.value and switches on it. The existing comment says a value outside 0 to 2 keeps the previous filter but still reloads page 1. The handler has no guard against being called while alreadyAnimated is set. That flag probably marks a transition that is still running. A filter change arriving then starts a reload in the middle of it. Simply returning early would leave the dropdown showing the new choice while currentFilter keeps the old one. So the guard also writes the index for currentFilter back into dropDown.value: WEEK is 0, MONTH is 1, and anything else is 2. That mapping assumes the switch uses the same order, which I still need to confirm against the switch cases. Setting the value in code may fire the dropdown's change callback again. If it does, that call lands in ChangeFilter with alreadyAnimated still set and returns at the guard, so there is no loop.

Because the guard depends on alreadyAnimated, the flag must not stay true once the menu is closed and reopened. Otherwise the dropdown would be locked on the next visit. So OnEnable clears it first, before DefineFilterText and the firstLaunch branch. Where the flag gets set and cleared during normal use still needs a look, to be sure it actually goes false once an animation finishes. If it doesn't, the guard would block filter changes for longer than intended.

HideThumbnailRange loops while i is less than val_last minus val_first, starting from val_first. For any range not starting at zero this stops early or hides nothing; a range from 3 to 5 does no work at all. The intended bound is plainly val_last, exclusive, given that the loop already starts at val_first. Callers that pass 0 as the first index behave the same as before. Callers with a nonzero start will now hide more thumbnails, which is the point. I should check that no caller passes a val_last beyond Thumbnails' length, because the old bound may have been hiding such an overrun.

Tests should pin down several things. Re-invoking the active sort handler leaves CurrentPage unchanged, and switching to a different sort resets it to 1. Calling ChangeFilter while alreadyAnimated is set leaves currentFilter unchanged and restores dropDown.value to the matching index. Re-enabling the menu clears the flag. HideThumbnailRange(2, 5) deactivates exactly indices 2, 3 and 4.